An issue page that goes through stream save and load comes back with only its ObjectID, MetaClassName and custom properties. Its title, rank, use flag, data source key, page name and elements are lost. Pages need to persist completely so that a reloaded page matches the one that was saved.

Today IssuePage.SaveToStream writes the entirety type, ObjectID, MetaClassName and the custom properties, and nothing else. LoadFromStream reads those same items back and leaves every other field at whatever value it already held. The doc comment admits that title, rank, DSKey and elements are not in the stream. So a page read back from a stream loses real content. I will append PageTitle, RankOrder, CanUse, the DSKey and PageName after the properties, then the elements, and read them back in the same order. DSKey is abstract, probably an SQLDS or another subtype, so I will go through DSFactory's SaveDS/LoadDS and not write SQLDS fields by hand. That keeps the concrete type intact.

Elements can be null. I will write a boolean that is true when they are absent, and on load either set the field to null or build a fresh IssueElements and load it. Adding these fields changes the stream layout, so streams saved earlier will probably no longer load. That needs a look. The test should round-trip a page with every field set, a SQLDS key and one element, then check all of them, including non-ASCII title text.